Marking a theory page as understood in the mission theory screen writes bare numbers 2 and 1 into the status field. Readers have to guess which exercise state each number means. The status should be expressed in the named exercise-status terms, and the stored values must stay exactly the same.

In Understand, the current theory entry's "status" is set to 2. Then, if solvedExercises + 1 is still below totalExercises, the index advances and the next entry's "status" is set to 1. Both dictionaries are written back into md.theoryData. The numbers carry meaning, but nothing in this method names it, so a reader cannot tell which exercise state each one stands for. I plan to use the ExerciseStatus enum, which probably also drives the other exercise screens, and write (int)ExerciseStatus.READY and (int)ExerciseStatus.PENDING.

The cast to int matters. The theory data is an IDictionary, and code elsewhere probably reads "status" back as an int or serializes it. Storing the enum value itself could break those comparisons or change the saved format. Before relying on this, I still need to confirm that READY is 2 and PENDING is 1 in the enum. Behaviour should not change at all, so a test should check that after Understand the current entry's status is 2 and the next entry's is 1. It should also check that the next entry is left untouched on the last exercise.